When a handler on a combo box tool's BeforeToolDropdown event sets Cancel, the toolbar list popup still opens once the popup is clicked. Handlers need a cancelled dropdown to actually suppress the popup, so they can veto opening the list.

Right now OnPopupClick builds a fresh BeforeToolDropdownEventArgs inline, passes it to ToolbarsManager.FireEvent with ToolbarEventIds.BeforeToolDropdown, and throws it away. It then always calls ShowToolbarListPopup with an empty Point. Because the caller holds no reference to the args, nothing a handler writes into them, including Cancel, can affect what happens next. That is the whole bug: the event looks cancellable but the cancellation is ignored.

The fix is to keep the args in a local, fire the event with it, and return early when args.Cancel is true, so ShowToolbarListPopup is never reached. When no handler cancels, the popup still opens at the empty point exactly as before. A test should attach a BeforeToolDropdown handler on a ComboBoxTool that sets Cancel and count the manager's BeforeToolbarListDropdown firings. Calling the widget's OnPopupClick should leave that count at zero. I should also check whether other tools fire this event the same way, since they probably ignore Cancel too.